When a save hits a concurrency conflict on an entity that does not track changes, the merge replaces the entity's own edits with the stored record's values. The entity's own values should stand and only the stored revision should be taken. Otherwise the save loses user changes, such as an adjusted amount on a posted sales invoice.

Today, when the save finds the record was changed by someone else and the merge rule is not None, the code calls Merge(fromDisk, false) unconditionally. It then copies the stored revision and flags an unchanged record as modified before saving again. Merge keeps this side's value only where an original was recorded and takes the stored value everywhere else. An entity with TrackChanges off records no originals, so every property falls back to the stored value and the caller's edits silently vanish. I could make Merge itself handle the no-tracking case, but guarding the call site with TrackChanges is narrower and leaves Merge's behaviour for other callers alone. I also need to update the class summary to state that non-tracking entities keep their own values.

The revision copy and the IsUnchanged-to-IsModified step still have to run for non-tracking entities, so the retry save passes the revision check. Conflicts on both sides are probably never detected in this case, and that is intended. A test should post an adjusted sales invoice and check that the customer transaction's detail amounts sum to the adjusted total, not the stored one.